A few private helpers in the surface-fitting code have meaningless names. The curvature-parameter clamp is called drm in one file and dvm in another, and the bending-energy cell state and its per-cell routine are bkl and nux. Give them names that say what they do, so the energy and edge-curvature code can be read and maintained without decoding them. Behaviour must not change.

Right now drm in this file and dvm in another have identical bodies. Each maps a side and t through UvOf and clamps u and v into [1e-3, 1 - 1e-3], so curvature is read just inside the patch. The class bkl holds EnergyTruePiece's reference surface, knot counts, Gauss rule, cells and blocks. Its method nux fills one cell's mm×mm bending block, and Parallel.For calls it once per cell index. The names hide all of this, and the doc comments already say what each one does. I'll rename to CurvatureUv, BendingCells and CellBending. Giving both copies of the clamp the same name also makes the duplication obvious, though merging them is a separate job.

Every call site has to change with them: the Parallel.For method group, the two pairs of clamp calls, and the comments that mention the old names. Other unseen files may reference these names too, so a full build is the real check. This is a pure rename. Existing energy and continuity results should come out identical, and no new test is needed beyond that regression.